The GOOSE subscriber control's Load parameters have names that do not say what they mean: the "DR60" string is passed as a file name, and two false flags look like "GOOSE installed" and "auto fill". Call sites read wrong. The names should match what each value controls, with behaviour unchanged.

The DR60 view loads the GOOSE subscriber tab by calling gooseSubscriberControl.Load with named arguments: the BSE and DIG devices, the external reference, "DR60", false, SupportSubNetworkName(), and false. Under the names dev_bse, dev_dig, extRefDoc, fileName, isGooseInstalled, hasSubNetwork and autoFill, "DR60" reads as a file name when it is the device model. The two false flags read as an install state and an auto-fill switch when they turn off quality handling and FCD support. I am renaming the Load parameters to bseDevice, digDevice, externalReference, model, hasQuality, supportSubNetworkName and supportFCD.

Because this call uses named arguments, it stops compiling once the parameters are renamed, so it has to use the new names. The values and their order stay exactly as they are, so the tab loads as before. Any other callers of Load probably need the same update and still need a look. I keep the parameter order and the values unchanged rather than reshaping the call.

A test should check that the subscriber gets the model as "DR60" and has quality and FCD support off. That would not catch a swap between the two boolean flags, since both are false.